The scene dump in Host.Show filters live objects down to active ones in two separate places, each repeating the same activeInHierarchy check. That check should live in one place, so the listing and the top-camera lookup always agree on which objects count as active.

Show currently calls Engine.Live() twice and filters each result with activeInHierarchy. The first time is to print every active object with its enabled Text and Image content. The second is to pick the enabled Camera with the greatest depth. The rule is duplicated, and probably other callers across the project repeat it too. I'd rather have Engine expose an Active() enumeration and have both spots use it, so a future change to what "active" means happens once and cannot leave the listing and the camera choice out of step.

Active() must keep exactly the current meaning: live objects whose activeInHierarchy is true, in the same order Live() gives them. Otherwise the printed order and the camera tie-breaks could shift. OrderByDescending is a stable sort, so when two cameras share a depth the first one in the enumeration still wins. That holds only if the order is unchanged. I'll add Active() in Engine and check other Live().Where(activeInHierarchy) uses. A test should show that an object with an inactive parent is left out of the dump and never chosen as the top camera.